In the FindByPK and FindByPK1 lookups for Id_CGLiqIva, extraWhere runs against the projected shape. As a result, a filter cannot name a column that the projection leaves out. Callers should be able to filter on any entity column whatever projection they pass. This should behave the same as in the other entities' lookups.

Right now both lookup overloads take the query from findByPK(dc, Id_CGLiqIva), apply the Dynamic LINQ Select("new(" + projection + ")") first, and apply Where(extraWhere) only after that. Once the Select has run, the element type is an anonymous shape. So a filter such as one on a column the caller does not want back fails to resolve, and the caller has to add that column to the projection just to filter on it. The fix is to swap the order: filter on the entity first, then project. I prefer this to documenting the restriction or auto-appending filtered columns to the projection, because filtering before projecting is the natural query order. It also matches what the other entity classes are switching to.

When projection is null, the behaviour does not change. When extraWhere is null, the order is irrelevant. The comment in the object-returning overload states the old restriction and needs rewording. Existing callers whose filter names a projected alias rather than the entity column would now break. That probably needs a look, and I should grep for such uses. A test should call FindByPK with a projection that omits a column, pass an extraWhere on that same column, and check that the matching row comes back while a non-matching filter yields null.